The payroll code names the same absence-type identifiers in several parallel places, such as Allando.TavollétAzonosito, Allando.TavollKaz, Allando.TavollettipusKodjai and Allando.TavollettipusAzon. Spellings differ, and some places need casts. The parental and paternity leave statement filters on paternity, twin paternity and parental leave through one of these groupings, while other reports use a different one for the same codes. I want one consistent way to refer to each absence type across the project. The codes should not drift apart, and readers should not have to guess which grouping is authoritative. Report output must not change.

This statement builds its detail rows from two sources. One is the earlier recorded absences in jv.ElozoTavollet, matched on TavolletOKAzonosito. The other is this year's payroll absence rows, taken from jv.SZAMFEJT through SZTAVOL and matched on TAVOKAZ. Both loops accept three codes, reached through Allando.TavollétAzonosito: Apasagi, Apasagi_Ikerterhes and Szuloi. Each matching row sets VanSzuloiSzabadsag and adds a Reszlet labelled "szülői szabadság" or "apasági szabadság". The row's day count goes into szabApa for the two paternity codes and into szabSzuloi otherwise. The label and the bucket are decided by separate comparisons against the same identifiers.

The problem is not a wrong result here but duplication. The same absence codes exist in several groupings across the project, and each file uses whichever it picked. Another report refers to paternity leave at 40 percent as TavollKaz.Apasagiszabadsag40Szazalekkal52, while this file calls what is probably the same code Apasagi_Ikerterhes. The sole-trader pause and sick-leave code casts to int or long to compare against TAVOKAZ. If one grouping is edited and another is not, two reports can quietly disagree about what counts as paternity leave. The accented name TavollétAzonosito is also awkward to type and search for.

I am moving every caller to a single set of named constants directly on Allando, typed so that comparisons against TAVOKAZ and TavolletOKAzonosito need no cast. I could instead pick one existing grouping as canonical and alias the others to it. That would keep several names for one value alive and invite more drift. A flat set of constants, used everywhere, leaves one place to define each code. In this file that means all six comparisons in each loop, covering the filter, the label choice and the paternity-or-parental split.

The main risk is the mapping itself. The twin-paternity identifier has to become the 40-percent paternity constant, and I need to confirm they carry the same numeric value and are not merely similar. If the new constant differs, the filter silently drops or admits rows. The else branch is also a catch-all: anything that passes the filter and is not one of the two paternity codes is counted as parental leave. So the filter and the paternity test must use exactly matching constants, or days land in the wrong total. Nothing else in the loops should move. The empty-cell rule for zero days, the KeziNapokSzama override and the DateTime built from Globalis.SzamfejtesiEvInt and the run's IDOSZAK all stay as they are.

Beyond this file, every reference to the old groupings has to switch over. That includes the vacation, sick leave, downtime, paternity and parental lookups in the pay-slip code, the sole-trader pause checks, the sickness and military absence merge, and the paid-absence line that excludes sick pay. Once nothing references the old groupings, they can probably be removed, and the compiler will then flag any caller I missed. I still need to check whether any database seed data or configuration depends on the old names.

Tests should pin down behaviour, not names. For earlier absences and for payroll rows, one row each of paternity, 40-percent or twin paternity, and parental leave should produce the right labels. The first two should sum into szabApa and the third into szabSzuloi, and VanSzuloiSzabadsag should be set. A row with an unrelated absence code must be left out entirely. A zero day count should still print as an empty cell.